When `steps` on AttractorGenerator changes after Start, the attractor buffer keeps its original size while the compute shader and the VisualEffect are told the new count. The buffer should always hold exactly `steps` points, so the data matches what the shader and effect expect.

Right now `attractorBuffer` is sized to `steps` once in Start. GenerateAttractor passes `_Steps` with the current value to the compute shader and binds the same old buffer. So if `steps` goes from 200 to 100 via OnValidate, the shader and the effect get 100 but the buffer stays at 200. If it went up instead, the shader would be told about more points than the buffer can hold. The field's doc comment even describes this mismatch.

The fix goes in GenerateAttractor, just before the buffer is bound. If `attractorBuffer.count` differs from `steps`, I release the buffer and make a new structured one with `steps` elements and a stride of three floats. This check covers every path that generates: Start, the timer, and OnValidate. I also update the doc comment. In the existing test, the exposed `AttractorBuffer` should now read count=100 and stride=12, while dispatches, plays and stops stay the same.